A room test that pushes vote updates hard-codes the command ids as bare integers (108 and 34), named only in a comment that cites a different command naming. If the protocol's ids change, the test quietly sends the wrong pushes. The test should take these ids from the room command definitions, so it stays correct and reads plainly.

VotePushesReachTheVotePageAsTheCountAndTheClose builds ServerPush messages with countCmd and publishCmd set to literal 108 and 34. It hands them to MarsPushMgr.OnPush and then waits for BroadcastAddVote and the publish event on the room bus. The trailing comment names them CMD.CHORUS_ROOM_CHOICE_VOTE_ADD and CMD.BROADCAST_PUBLISH_VOTE. The body, though, is a BroadcastAddVote, which fits the RC_Broadcast* room commands. So the literals depend on nobody renumbering the protocol, and the comment may point readers at the wrong enum. I'll cast RoomCmdId.RcBroadcastAddVote and RoomCmdId.RcBroadcastPublishVote to int instead. OnPush and ServerPush.CmdId take ints, so the cast is needed.

I should check that those enum members really map to what the link dispatches for these pushes. If RcBroadcastAddVote doesn't match 108, the assertion on OptionIndex 20002 will show it. I'll also rewrite the explanatory comment to name the RC_ commands rather than raw numbers. Nothing else in the test changes: the wait conditions and the PublishVoteEvent check stay as they are.